The PolyPathJigs drawing code, like several sibling jigs, stores each condition in a throwaway boolean such as flag, flag2 or flag3 before branching on it. This makes it harder to read and review. Branches should test their conditions directly, with drawing behaviour unchanged.

In the drawing routine, each null check on SecondPoint, ThirdPoint and FourthPoint first lands in a local bool with a meaningless name, and the if statement then tests that local. Each local is used once, right away, so it adds nothing. It only makes the reader map flag2 back to "ThirdPoint has no value." The same pattern runs through the rectangle, spacing, polyline and point-marker jigs, so I am cleaning them all up together to keep the style consistent.

Renaming the locals to something descriptive is the alternative the code suggests. But HasValue already reads clearly, so a named variable would only repeat it. I will inline each negated HasValue test directly into its if. The conditions have no side effects and each is evaluated exactly once either way, so the early return when ThirdPoint is missing and the cursor-following segments behave as before. The existing drawing outputs for each combination of set and unset points should stay identical, which is what any regression check should confirm.